The addendum notice class in IxtaVel.BL has two background requests: one fetches accepted notices and one saves notice status. Both hand their results to subscribers through shared instance fields. When two requests overlap, a subscriber can get the args built by the other worker. When a worker fails, the exception is never logged, and the completed event fires with stale or null args. Each completion event should carry exactly the result its own worker produced. A failure should be logged and reported to subscribers as a failure, never as someone else's data.

Today the class keeps two fields, noticeAcceptedResponse and saveNoticeResponse. The comment on them already admits that overlapping calls share them. bgwAcceptedNotice_DoWork assigns a new AddendumNoticeEventArgs to its field and fills it from the "0" table of the WCF response. bgwSaveNotice_DoWork does the same and copies only ResponseStatus. Each RunWorkerCompleted handler raises its event with whatever the field holds at that moment. So if a second worker starts before the first one completes, the first completion publishes the second worker's args, or a half-filled object. If DoWork throws, for example because Result is null after a failed service call, BackgroundWorker captures the exception in e.Error. Nothing looks at e.Error, so the event gets the half-filled args that the failed DoWork had already put in the field before it threw.

The fix BackgroundWorker already supports is to carry the result in DoWorkEventArgs.Result and read it back from RunWorkerCompletedEventArgs.Result. Each worker then has its own local args object, and the fields go away. I could have kept the fields and added locking or a guard against overlapping calls. That still leaves completion order deciding which args a handler sees, and it blocks legitimate parallel calls. Passing the result per worker needs no shared state at all.

One detail matters. Reading e.Result on the completed side rethrows when e.Error is set, so I must check e.Error first. On error I log through LogManager.WriteErrorLog and name the DoWork method, because that is where the failure started. Then I raise the event with a fresh, empty AddendumNoticeEventArgs. Its ResponseStatus stays at its default, which subscribers already treat as "nothing usable" in the no-rows case. In DoWork I set e.Result right after creating the args object, before any parsing. That way a branch that returns early, such as no rows, still reports the empty args the current comment describes, and not null.

Edge cases: an error leaves e.Result unread, and I never pass null to subscribers. A successful call with zero rows still raises the event with empty lists. The existing casts from e.Argument are unchanged. I should probably also check whether anything else in the class reads the removed fields, so nothing breaks once they are gone.

Tests should cover three things. First, start two accepted-notice workers with different payloads and check that each completion delivers its own payload. Second, make DoWork throw, for example with a null Result, and check that the error is logged and the event gets a non-null args whose ResponseStatus is at its default. Third, check that the save path carries ResponseStatus through per call in the same way.